Scenes saved with '.' decimal points fail to load when the machine's culture uses a decimal comma, such as German. Object positions, rotations, scales and light colours come out wrong or throw. Saved scene files should load the same way under every regional setting.

Today the Location, Rotation and Scale setters on SceneObject, and the Color setter on EnvLightData, split the stored string into tokens. Each token then goes to float.Parse with no format provider, so the current culture decides the decimal separator. Under de-DE a token like "1.5" is not read as one and a half: it either comes out as the wrong value or throws. Components parsed before the failure keep their new values, so an object can end up half-updated. The files are written with '.' decimals, so the fix is to parse every component with CultureInfo.InvariantCulture. I won't switch to TryParse or change the error handling. The existing comment about partial assignment on a bad token still holds, and I'll reword it to say parsing ignores culture.

The colour string uses commas between components, but the setter splits on them before parsing, so a comma-decimal culture never gets to reinterpret them. The invariant parse only matters for the '.' inside each token.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then assign sample strings with fractional parts, such as "1.5 0 -2", "0 90.5 0", "0.5 1 1" and "1,0.5,0", and check that LocationX, RotationY, ScaleX and ColorG read 1.5, 90.5, 0.5 and 0.5.